When I start a payment order with only one supplier, and none of them is also a customer, and pick the advance option, the advance amount box stays locked and cannot be typed into. It should accept an amount whenever there is something to apply the advance to.

At the end of the selection in OPCarga, CbAnt and CbAj are disabled when they have no items. TextAnticipo is then disabled if neither combo is Enabled. The combos are probably also disabled earlier when they hold a single item, since there is nothing to choose; that still needs a look. Either way, Enabled can be False for two reasons: a list that is empty, or a list locked with one valid entry. The amount check reads it as "empty" in both cases, so with a single supplier TextAnticipo gets locked even though the advance has a real target.

The fix is to base the amount lock on what the lists hold: disable TextAnticipo only when both CbAnt and CbAj have zero items. I leave the combos' own enabling as it is. Restoring the combos' enabled state would also make a single-choice list editable, which is not wanted. A test should set up one supplier with no matching customer and open the order form from the TSBOP menu. It should then check OptionAnticipo and assert that TextAnticipo is enabled.